The cleanup at the end of Piercing Step goes through a redundant local copy of `this` (`self`) to reach its fields and methods. This makes the code noisier than the rest of the mod. Readers should see plain member access, with cleanup behaviour and ordering left exactly as they are.

In the finally-style cleanup of `PiercingStepDrill`, the code assigns `this` to a local `self`. It then calls `MeleeSpellMovement.Free(self.denialAgent)`, `self.ReleaseDenial()` and sets `self.running = false`. `ReleaseAttack(player)` already uses the implicit receiver, so the block mixes both styles. The alias adds nothing: it is a plain reference to the same component, with no capture or lifetime reason for it. The same kind of tidy-up is happening elsewhere, such as dropping fully qualified names like `Tableflip.FateDB` and `System.Reflection.*`, and removing the `tornadoParent` alias of `transform`.

I'll use the fields and methods directly. The order must stay the same as the comment describes: free movement, release the attack, release the denial, start the free walk, and only then set `running` to false, so a new cast cannot start early. The log line and the debug pop after that are unchanged. Nothing else should need to change. A test, if any, should check that `running` only becomes false after the free walk has started.